The device server UI service still lives under the Cytebex.QUABEVIA namespaces, while the rest of the codebase now uses Cytebex.POC. The DeviceEvents initial-load handler should sit under the POC naming, so that it resolves against the renamed framework, exception, template, utility and data-provider assemblies.

This handler declares itself in Cytebex.QUABEVIA.DM.DeviceServerUIService. It imports the QUABEVIA variants of DM.Framework, ExceptionManagement, CommonLogicMgmt, TemplateService, Utilities and Common.DataProvider. It already imports Cytebex.POC.Framework, so the file is half on the new naming. The sibling handlers, DTOs and readers in this service are moving to Cytebex.POC.DM.DeviceServerUIService with the same POC imports. If this file stays on QUABEVIA, it ends up in a different namespace from its peers and probably stops compiling once the QUABEVIA namespaces disappear.

The fix is a straight rename of the namespace and each QUABEVIA using to its POC counterpart. I'm leaving the System imports and the existing Cytebex.POC.Framework import untouched. I'm not adding aliases or keeping both sets of imports, because that would leave ambiguity and hide any stragglers. The body should need no edits if the type names are unchanged. Still, I need to check that Cytebex.POC.DM.Utilities and the other POC namespaces really exist. Any serialized or configured type names that embed the old namespace probably also need a look. A build of the whole service is the main test.